The test scene builder has no emoji controls, so visitors in the demo exhibition cannot send emojis. The emoji-and-seat test cannot click the third emoji button and see it shown over their own visitor and sent to peers. The scene needs five emoji buttons in the UI.

This file builds the demo scene in code. Under the UI object it sets up the settings sliders, with minValue 0.1 and maxValue 3. Under the root it adds the ExhibitionSoundEffectsController with its generated clips. Nothing in the scene is an EmojiButton. The new test types "EmojiButton[2].OnClick" and then expects the local visitor's particle texture to be named "Emoji3". It also expects an ExpressEmoji message carrying index 2 to reach the peer. That cannot work until the buttons exist in the hierarchy.

I will create an "EmojiPanel" object under the UI transform, using the same Object/Add/Set helpers as the rest of the builder. I will then add five EmojiButton components named Emoji1 to Emoji5. Each gets its zero-based index in "_emojiSpriteID". The test depends on the off-by-one between the two: button index 2 must show "Emoji3", and a peer's emoji index 4 must show "Emoji5". Whether textures with those names get loaded for the particle renderer, and whether EmojiButton's click sends the network message, probably lives elsewhere and still needs checking. The SittingPlace part of the test probably depends on other setup in this builder.